Two coroutines in the advertisement script have names that hide what they do. `loadsecad` waits and then loads an ad, and `MyLoadLevel` waits and then destroys the banner ad, which suggests level loading. Give them names that say what they do so the ad flow is easy to follow.

Right now one branch of the setup logic starts `loadsecad(0.2f)`, which waits the given delay and then calls `AdsHandler.Instance.LoadAd()`. When `loadtype` is 0 and `GetDeviceDefaultOrientation()` returns 0, the code starts `MyLoadLevel(8f)`, which waits and then calls `AdmobAd.Instance().DestroyBannerAd()`. Nothing about levels happens in `MyLoadLevel`, and `loadsecad` is cryptic, so anyone reading the call sites misreads the flow. I'll rename them `LoadAdAfter` and `DestroyBannerAfter`. The "After" suffix keeps the delay visible in the name, and the PascalCase matches other members such as `GetDeviceDefaultOrientation`.

This is a rename only. Delays, conditions and bodies stay exactly as they are. Both methods are private and are only started through `StartCoroutine` with direct method calls, not string names. So updating the two call sites here is enough, and the compiler will catch any call I miss. No test needs to change. Behaviour should stay identical: a 0.2s delay before loading and an 8s delay before destroying the banner.